The UI scripts are hard to read because almost every null check and component access is wrapped in redundant casts to UnityEngine.Object or Component. This happens in the power-change popup, the system message display, list controllers and others. The casts hide what each condition tests and make small edits error-prone. I want these comparisons and member accesses written plainly, so each condition reads as "is this object there?". Behaviour must stay exactly the same, including Unity's rule that a destroyed object compares equal to null. Popup reuse, naming, parenting and tween resets should work as before.

In UIPowerChangeDisplay, each existence check casts both sides to UnityEngine.Object. This covers the result of GameObject.Find("UIPowerChangeDisplay"), the found parent object, and the TweenAlpha and TweenPosition components on icon. UI_OnShowPowerChange reuses an existing display. Otherwise it renames a new instance and attaches it only when the parent is found. OnSetValue and OnResetIcon return early when no object with that name exists. All of this works; it is just buried under the casts.

The casts add nothing at compile time. GameObject derives from UnityEngine.Object and has no equality operator of its own, so `x != null` on a GameObject already binds to UnityEngine.Object's overloaded operator. That operator also treats a destroyed object as null. TweenAlpha and TweenPosition are probably components, so the same applies to them, but I should confirm they derive from UnityEngine.Object before dropping their casts. The real trap is the reverse case. If an operand were typed as an interface or as System.Object, removing the cast would turn the check into plain reference equality and lose the destroyed-object test. I will only remove casts where the static type is already a UnityEngine.Object subtype. I am not replacing the checks with implicit bool conversions or `?.`, because `?.` skips Unity's overload entirely. I am also leaving `((UnityEngine.Object)instance).name` alone, since it is not a comparison.

The same cleanup belongs in the sibling scripts. UISystemMessage's UI_Init, UI_OnSetMessage and UI_OnSetOverflowItemList have identical find-or-create checks. TouchCharacterController compares its cached Animation. UIListController checks ObjectTemplate and labelPage. Several controllers reach table.transform.parent or line.transform through needless Component casts, and those can become direct member access because every Component-derived type already exposes transform and gameObject. The `(bool)(UnityEngine.Object)buttonForward` form in UIListController still needs a look on its own, and I won't change it casually in this pass.

Since the goal is no behaviour change, a test should pin down the visible paths. A second call to UI_OnShowPowerChange should update the existing popup rather than add one. A missing parent should leave the new instance unnamed and without a value. After the named display is destroyed, the next call should treat it as absent and create a new one. OnResetIcon should still reset both tweens when they are present and skip them when they are missing.